The Windows components and controls don't follow the project's style. Private fields lack the underscore prefix, and files open with a summary comment the style doesn't use. NonTranslableControlsComponent should match the convention with no change in behaviour, so the codebase reads consistently.

Today NonTranslableControlsComponent keeps a private dictionary named states, mapping each Control to its TranslatableState. SetTranslatable writes into it with the indexer, so a second call for the same control overwrites the earlier state. The file opens with a one-line summary comment pointing at DESIGN.md. Neither the field name nor that header matches the convention the rest of the code is moving to. The same cleanup applies to the other components: the border, hover-image and flow-panel fields get an underscore prefix and lose their header comments.

I'll rename the field to _states, update its single use in SetTranslatable, and drop the header comment. I'm renaming rather than adding wrappers or aliases, because the field is private and only used here. Probably nothing reaches it by name through reflection or serialization, but I still need to check. A test should confirm that behaviour is unchanged: SetTranslatable on the same control twice keeps the last state.